When a Lua script calls the effect manager with bad input, such as an empty effect name, a missing object, or a callback that isn't a function, the C# binding logs a message and then hands an invalid result back to the Lua runtime. This probably leaves the Lua stack in a bad state, so script errors turn into engine misbehaviour or crashes. Bad calls should only log and do nothing. `PlayEffect` should give the script nil so it can check the result. Later calls must keep working normally.

Every Lua-facing method in `LuaEffectManager` follows the same shape. It reads its arguments from `_Lua`, checks them, and on a failed check logs a line through `UnityEngine.Debug.Log` and returns -1. This happens in `Lua_PlayEffect` for a null or empty name, in `Lua_Fix` when a `LuaObject` is null, and in `Lua_Attach`, `Lua_Move`, `Lua_Accelerate` and `Lua_Follow` when a `LuaObject` is null or the callback slot is not `LUA_TFUNCTION`. A registered function's return value tells the runtime how many results it pushed. It is not a status code, so -1 is meaningless to the runtime and probably makes it adjust the stack by a negative count. That is the bug: the log is correct, but what follows it corrupts the caller's stack.

The fix is to return the number of values actually pushed. For the command-style functions (Fix, Attach, Move, Accelerate, Follow) nothing is pushed on the error path, so they return 0. `Lua_PlayEffect` is different, because scripts assign its result, as in `fire = LuaEffectManager:PlayEffect('eff_fire')`, and its success path presumably pushes the effect object and returns 1. On failure I push nil and return 1. That keeps the result count the same on both paths and gives the script a value it can test. Returning 0 would also leave a plain assignment holding nil, but an explicit nil is clearer and behaves the same in every calling context.

I considered raising a Lua error instead of logging. That would abort whole scripts over something these bindings have always treated as a soft failure, so I'm keeping the existing log-and-continue behaviour and only making the return value honest. I'm also leaving the log messages unchanged.

On edge cases, the callback type checks come before `LuaBase.Bind`, so an early return binds no reference and leaks nothing. For Attach and Follow, the source and target objects are checked together, so either one being null takes the same path. Other Lua binding classes in the project probably use the same -1 idiom. That still needs a look, but it is outside this change.

A test should call `PlayEffect` with an empty name from Lua and assert the result is nil. It should call each of Fix, Attach, Move, Accelerate and Follow with a nil object, and separately with a non-function callback where one is checked, and confirm the calls return nothing. It should then run a normal play-and-fix sequence afterwards to confirm the Lua state is still usable and callbacks still fire exactly once. The existing effect tests that play, fix, attach and move effects should keep passing unchanged.